The idle behaviour picks a random idle pose, but it sets the Animator parameter to the random index itself, not to the value stored at that index in `states`. Whatever values are configured in `states` are ignored. The chosen random idle should be one of the configured `states` values, so designers can map idles to arbitrary parameter values.

In `OnStateMachineEnter`, holding the ball and then defending take priority. Otherwise the code writes `Random.Range(0, states.Length)` into the parameter. That yields 0 to states.Length - 1, so `states` only contributes its length and its contents never matter. The fix is to use that random number as an index into `states` and write the element. The exclusive upper bound of the int `Random.Range` keeps the index in range. An empty array would throw, which it does not do now. I'm updating the summary comment to say it is the state at the random index that gets chosen.

The `TypeState` comment claims the random idles occupy 0..states.Length-1. It needs to say they use the values of the states array. Whether the named poses actually sit above those values now depends on configuration, so that claim probably needs a look. The test should set `states` to non-index values such as 2, 4 and 6. Over many calls, the distinct poses seen for a plain idler should equal exactly that set. Ball holders and defenders should still get their named poses.